When a user cancels from the progress dialog during smart assembly processing, the early exits return Cancelled directly. The method's tracked result variable is never updated, so whatever inspects it afterwards may not see the cancellation. Cancelling should leave that result reporting Cancelled consistently.

Inside the transaction block, I create a SmartAssembliesAssemblyManager and later call MainAssemblyChanged. After each of these steps I check Progress.IsShown and Progress.WasTerminatedByUser, and on cancellation I return Result.Cancelled straight away. The method also keeps a local named result, probably declared outside this block and probably read by cleanup or finally logic, such as rolling back the transaction or logging the outcome. Those direct returns skip assigning it, so that logic would still see the earlier value instead of Cancelled. This is inferred; I still need to confirm where result is read.

The fix is to assign result = Result.Cancelled and then return result at both cancellation points. That keeps the early-return structure and touches only the two exits. Restructuring the control flow would be a bigger change with more risk. Other early returns in the method may have the same gap and need a look. A test should cancel at each point and check that both the returned value and whatever consumes result report Cancelled.